Building state checks are written against several different state enums and value names across the codebase: ArmyCampBuildingState.Operational, BuildingStates.WORKING, BuildingState.Idle and BuildingState.READY. The army camp unit display should test "ready for use" the same way every other building does. That keeps behaviour consistent and lets the project build and be tested as a whole.

Right now the army camp effect checks armyCamp.GetState() against ArmyCampBuildingState.Operational in two places. One is OnSectorSwapEnd, which refreshes the unit count from GetUsedSpace and GetTroopsCapacity. The other is the table visibility check, which also requires that the game is not in GameState.Attack. Other code expresses the same idea with different spellings, such as BuildingState.READY, BuildingState.Idle and BuildingStates.WORKING. Building state is moving to one BuildingState enum with a Ready value, so this file has to compare against BuildingState.Ready.

I keep the logic exactly as it is and only swap the enum member. The attack-state condition stays, and so does clearing the label when the camp isn't ready. The other files' state checks are updated in the same way. I still need to confirm that GetState on the army camp now returns BuildingState. A test should check that the unit count and tables appear only when the camp is Ready and the game is not in an attack.